The ZENVATEC invoice entry form (frmGInvoiceZENVATECNew1) shows bare numbers where its field captions should be. Labels such as label1 through label5, label8, label9, label10, label13 and label27 display "1", "5", "27" and so on, not "Customer Name:", "Date:", "Closing:" and the like. The form should read like its twin forms, with every label carrying a proper caption. The existing captions test should cover this form and should catch a label whose text is just the number from its own name, so the problem cannot quietly come back.

Today Entries_show_captions_and_no_control_name walks each listed form's control tree. It fails any Label, ButtonBase or GroupBox whose Text equals its Name, and it requires more than half the labels to have non-blank text. frmGInvoiceZENVATECNew1 is not in the list. Even if it were, it would pass. Its labels read "10", "9", "27" rather than "label10", so Text == Name never fires, and numbers are non-blank text, so the half-captioned check passes too. The defect is a caption holding only the digits of the control's name, and the test has no way to see it.

I will add the form to the list and widen the predicate. A control is now flagged when Text == Name, or when it is a Label whose non-empty Text equals the digits taken from its Name. I limit the digit rule to labels on purpose. A button or group box showing a number could be a real caption. A label saying "13" on a control called label13 is almost certainly a leftover. The empty-text guard matters: a label with no digits in its name yields an empty string, and a blank label would otherwise match it. Blank labels are already judged by the half-captioned assertion, so they should not count twice. Matching on the exact digit string, and not on any numeric text, keeps real numeric captions on other labels from failing.

The same work gives the ZENVATEC designer its real captions: "Customer Name:", "Date:", "Invoice No :", "&LR No:", "Closing:" and the others. The other designers may need the same fix, and the rest of the form should be checked for numeric captions. Once this is in, the test should show an empty offender list for every listed form, including ZENVATEC.